Frames captured from the Basler camera, and from the Allied Vision cameras too, are labelled with the wrong interleave. Downstream readers therefore mis-assign rows and columns. Each captured frame should present the sensor rows as bands so that pixel values line up with the expected spatial and spectral positions.

Both camera classes currently report `Interleave.Bip` (the Allied Vision one spells it `BIP`). Consumers like `CameraReader` use that value to decide how a raw buffer maps onto rows, columns and bands. The sensor data from these cameras is laid out one sensor row after another, which makes each row a band. So the layout is really band-sequential, and labelling it pixel-interleaved scrambles the indexing. The fix is to report `Bsq`/`BSQ` instead. I am changing the declared interleave rather than reshuffling the buffer in the reader, because the data itself is already correct and the property is the only thing that is wrong.

The test I'm adding goes through `CameraReader.CaptureFrames` rather than reading the camera directly, because the mislabelling only shows up in the reader's interpretation. It uses spatial binning 2, spectral binning 4 and integration time 2000. It expects a 256 by 640 frame. It then checks a few positions, including both corners, against the emulated pattern (frame number + 2000 + column·2 + row·4) modulo 4096. That pins down the row-as-band ordering and confirms the binning factors are applied along the correct axes. Other code that relies on these cameras' interleave probably needs a look.